When a consumer's additional modules list the vault module but the vault itself is not actually configured, creating a new subscription from the template administration page still treats the vault as configured. This should happen only when the vault is really set up.

Right now `isVaultConfigured` is true whenever `SessionData.CurrentConsumer.AdditionalModules` is non-blank and contains "priroro-vault". When it is true, the code reads `ddlBox.SelectedValue` into a `Guid` and assigns it to `newSubscriptionModel.FormBoxId`. So a consumer who has the module flag but no working vault setup still takes that branch. That probably means `new Guid` fails on an empty or unrelated dropdown value, or a box id gets stored that points nowhere. The module string only says the feature is licensed or enabled. It does not say the vault is ready.

I'll keep the module check and also require `VaultAdmin.Util.IsVaultConfigured`. I'm not dropping the module check, because the two conditions mean different things. I'm also not doing something like a `TryParse` on the dropdown, which would only hide the real cause. I still need to check how `IsVaultConfigured` decides, and whether other places, such as the code that shows or fills `ddlBox`, use only the module check and should match this one. Tests should cover four cases: module flag without vault config leaves `FormBoxId` untouched, both conditions set assigns the selected box, and missing module or blank modules skips the assignment.